The gacha result screen doesn't compile. Its checks for whether a drawn card is a normal card compare the card info's mode, which is an int, directly against the `CardMode` enum. Normal cards must still be shown as card faces both when each result first appears and when the previous card is replaced.

In the gacha scene, each drawn card's `CardInfo` is built with `MasterDBUtil.MakeCardInfo`. The code then branches on whether `cardInfo.cardMode` equals `CardMode.card` to decide whether to build a `CardFace`. It does this twice: once for the new clone and once for the old card when `1 < j`. `CardInfo.cardMode` is declared as int, and C# doesn't implicitly compare an int with an enum, so both comparisons fail to build. The fix is to cast the enum, `(int)CardMode.card`, in both places. That matches how `DefCard.GetNormalSerial` already compares `card_mode`.

I could switch to `AppTypes.CARD_MODE.NORMAL` instead, since it is also 1. I'm keeping `CardMode` because this file already uses it and the card-definition lookup uses the same cast. Other places that compare `cardMode` to the enum probably need the same cast and still need a look. A test should confirm that a mode-1 card builds a `CardFace` in both branches and that any other mode doesn't.